The end-to-end test that launches the real program and types answers through xdotool is unreliable when no window manager is running. Keystrokes go to whatever window lies under the pointer rather than to the dialog or main window. Keys should reliably reach the intended window so that the run is dependable.

At present, `answer` waits for a window whose name matches the pattern, sleeps 500 ms and then sends "key Return" blindly. The main-window step is similar: it waits on the "No Data File Selected … Demo: 30 days left" title and then sends alt+f. Without a window manager there is probably no focus handling, so X delivers the keys to the window under the pointer. The pointer can sit anywhere, so a keystroke can land on the wrong window or on none.

I'll put the wait-and-type logic in one helper, `keys(pattern, keys)`. It waits for the window, then uses xdotool to search visible windows by that name and move the pointer 10,10 into the first match before typing. `answer` becomes a call to it with Return, and the main-window step uses it with alt+f. This also drops the separate title assertion, because the helper asserts that the window exists. The pattern is placed in quotes in the shell command, so it must not contain a double quote. The test should confirm that the dialogs are dismissed, that the config file msdlim.005 is created, and that alt+f followed by x makes the process exit within 30 s.